The article attribute record is missing several columns of the attribute table: the OSS flag, gender, the Schuhe24 export flag, NOS capability, the EV unit and the WWS ident. Without them, article maintenance cannot load, transfer or save these values. It also cannot record a gender derived from the FEDAS code.

The attribute data contract currently carries colour, material and image fields plus editor and edit date. It has no place for the article's OSS flag, gender, Schuhe24 export, NOS capability, EV unit or WWS ident. Article data is gaining an Attribute property so the FEDAS gender assignment can write a gender into it. That logic needs attr_geschlecht to exist and to distinguish "not set" from a real value. A test expects it to stay null when no FEDAS mapping exists, and to keep a manually set value. So the gender field is a nullable int, while the flags are plain bools and the unit and ident are strings.

I add each field as a DataMember so it travels over the service contract like the existing properties. The database mapping and any SQL that reads or writes the attribute table probably need matching columns, and those still need a look. A test should pin down that a FEDAS-derived gender lands in attr_geschlecht with status Angelegt, and that an existing value is not overwritten.